A font description string without a '|' separator currently makes font loading fail: the exception is logged and the first installed font is kept. Also, when the named font isn't installed, the size from the description is ignored. The size should always be applied, falling back to 2 mm when it is missing or not an integer.

Right now the parser splits m_fontDescription on '|' and reads drawingItem[1] unconditionally. A description like "Arial" with no separator throws an index error. The outer catch logs it, so the whole font setup is abandoned and the first installed font stays selected even if "Arial" exists. Separately, the int.TryParse that sets SizeMM sits inside the branch where the font is found. In the "Police non trouvée" branch SizeMM is never assigned from the description, so the size is silently dropped whenever the font is missing.

I'll guard the index the same way style and weight already are, using an empty string when the length is 1. TryParse then fails on it and yields the 2 mm default; there's no need for a separate missing-size path. I'll move the size parsing out of the found branch to after the if/else so both outcomes set SizeMM. Tests should cover: "Arial" gives Arial at 2 mm with nothing logged by the catch; "Arial|abc" gives 2 mm; an unknown font with "|5" still sets SizeMM to 5.